The monthly backup reminder is not wired to anything useful. Confirming it leads nowhere, so users who agree to back up are never taken to the backup. Once the shell is up, the reminder should appear once per calendar month until the user turns it off. Confirming it should first check the automatic backup folder where the cloud copy is kept before it is overwritten. The user should be warned if that folder is unset or not writable. The cloud backup screen should then open.

The reminder view already has a ShowWarn that returns Affirmative or Negative. Nothing decides when to show it, and nothing happens after the user confirms. I'll add a static entry point on the view that loads AppSetting. It returns early if NoBackupReminder is set, or if LastRemindMonth falls in the current year and month. Comparing year and month together means that January following December still counts as due. Whatever records LastRemindMonth or sets NoBackupReminder probably lives in ShowWarn or its buttons, and I still need to confirm that. If the user declines, nothing more happens.

On confirm, an empty AutoBackupFolder gets WarnBackupView with type 1, which offers to open the setting, because the cloud copy would otherwise go to the desktop. If the folder is set and NoWarnCantWrite is off, I check SystemHelper.CheckCanWrite on GetAutoBackupFolder. This is not the raw setting, since the helper may resolve it. A failed check shows WarnCantWriteView. Neither warning blocks the backup, and IUpLoadLocalDataViewModel opens afterwards through ViewManager. That means the view model and its simple variant need registering in the container. The shell should call this from guyWire's Completed via UIThread.Invoke, passing the main window. That keeps the reminder on the UI thread and after start-up. The import and restore path changes alongside it. A test should check that a PrepareZip-style backup restores into the data folder, that the _SD database is kept, and that the DBVersion marker is dropped.